When a newer JSON profile encodes a stick inversion in its numeric stick codes, such as a 3.0 file mapping left-stick button 97 to 10101, loading it swaps the up/down or left/right targets. The stick group is still not marked as inverted on the X or Y axis. The loaded profile is therefore internally inconsistent, and the save path and anything else that reads the invert flags can treat the stick as not inverted. Every inversion recovered from numeric codes should set the matching axis flag on the left, right or additional stick group, so that such profiles keep their inversion through a load and save.

The loader in the JSON model walks a series of checks after reading the numeric mappings. Each check that spots an inverted axis on one of the three directional groups swaps the targets. For an inverted left-stick Y, it sets UpDirectionValue.RemapedTo to LeftStickDown and DownDirectionValue.RemapedTo to LeftStickUp, then marks the bindings dirty. The same pattern covers the X axis with LeftStickRight and LeftStickLeft, and it repeats for RightStickDirectionalGroup and AdditionalStickDirectionalGroup. Some checks send one stick's directions to the other stick's reversed directions, for example left-stick up to RightStickDown.

None of these checks touches the group's IsYInvert or IsXInvert flags. The stick group then carries two separate descriptions of the same fact: swapped RemapedTo targets that say "inverted", and boolean flags that still say "not inverted". The XML 1.1 upgrade path already keeps the inversion through a save and load, and I expect it does so through the flags. The numeric path is probably the only route that ends up with swapped targets and clear flags. Code that reads the flags, probably including the writer in SaveConfigFile, can then mishandle or drop the inversion.

The fix is to set the matching flag in each branch, at the point where the swap happens. Y swaps set IsYInvert and X swaps set IsXInvert, on the same group whose directions were swapped. That applies to the same-stick cases and the cross-stick cases alike, because the group being configured is the one whose axis now reads backwards. Another option is to work out the flags later from the RemapedTo values, or to teach the writer to spot swapped targets itself. That would duplicate the detection logic already in these branches and could misread a deliberate non-inverting cross-stick mapping. Setting the flag where the inversion is already recognised keeps one source of truth.

The cross-stick branches need a look. Setting IsYInvert on LeftStickDirectionalGroup when it is remapped to the right stick's reversed directions assumes the flag means "this group's axis is inverted" rather than "inverted relative to its own stick". I believe that reading is correct, but I should confirm it against how the flags are consumed. Some branches among these checks remap without reversing, and those must keep leaving the flags alone. The dirty flag is already set in every branch I am touching, so nothing changes there.

Callers that build these groups otherwise, such as the XML upgrade or a fresh profile, should be unaffected because I am only adding assignments inside the detection branches. It is still worth checking whether anything later in the load resets IsXInvert or IsYInvert after this block. If something does, the new assignments would be overwritten. I also want to make sure a profile that both swaps the targets and already has the flag set does not end up double-inverted on save.

The existing config file test that cycles a profile through DualShock4 and XboxOne saves is a good place to pin this. I would add a 3.0 JSON file whose left stick inverts X in numeric codes, with 97 mapped to 10101. On each pass, parsing it should give LeftStickDirectionalGroup.LeftDirectionValue.RemapedTo equal to LeftStickRight, and SaveConfigFile on the parsed data should succeed. Running this inside the loop also shows that the file, once rewritten, parses back to the same inversion on the next pass. That is the round trip that was unreliable before.